The chiller driver code is noisy and inconsistent. Methods that return a status wrap `Err.NONE` and the result of `Close()` in `(int)` casts they do not need. Frame terminators are written as bare numbers such as `0x0D`, `0x0A`, `13` and `10`. Some helpers build a temporary string only to return it. Because of this, the Modbus ASCII framing is harder to read and review than it should be. Please tidy this file and its sibling drivers into one consistent style. The bytes sent on the wire and every return value must stay exactly the same.

Right now this file frames every Modbus ASCII request the same way. It puts ':' at index 0, the ASCII payload from index 1, and the LRC at 13..14. Then it writes the raw literals 0x0D and 0x0A into indices 15 and 16. The response reads call ReadMessage with ':' as the start byte and `(byte)0x0A` as the terminator. In the sibling files the same idea shows up as `13` and `10` with comments, as `0x0a` in lowercase, or as `(byte)'\r'`. That is the real issue. Nothing is broken, but the same protocol byte is spelled four different ways, so a reviewer has to check each one to confirm it means LF.

My plan is to route the CR and LF writes and the ReadMessage terminators in this file through the named byte constants BYTE_CR and BYTE_LF. I won't inline `(byte)'\n'` everywhere instead. A named constant reads as protocol intent, and it can sit next to the existing length constants like LENGTH_RESPONSE_REGISTER_MSG. The literals must keep the same values, 0x0D and 0x0A, and be typed as byte so the ReadMessage argument and the array stores behave as before. In the sibling file that extracts the NAK error code, the '0' offset becomes BYTE_0 for the same reason.

The return statements are the second part. `return (int)Err.NONE;` appears in the init path, GetCurrentTemp, GetTargetTemp, both branches of the simulated and real target temperature getter, and SetTargetTemp. Err.NONE is already an int constant, so the cast adds nothing. I'll confirm the type before dropping it, because if it were an enum the cast would be required. PortClose's `(int)base.Close()` is redundant in the same way if Close already returns int. ConvertSlaveAddressIntToString builds `addrStr` and returns it right away, so I'll return the `string.Format("{0:00}", address)` result directly. The padding behavior stays the same.

Some edge cases need care. The frame layout depends on fixed indices, so I'm not touching any index, length, or Array.Copy offset. Only the right-hand values change, and they are identical bytes. The simulated branch still returns 0 in the places it does now. I'm deliberately leaving the parsing logic and the LRC computation alone. This is a readability pass, and mixing in behavior changes would defeat the point of keeping the wire format identical.

The other drivers need the same treatment so the style stays consistent. They should use LENGTH_READ_REGISTER_MSG instead of `new byte[17]` when building frames. They should drop the unused `Encoding.Default.GetString` debug strings and the `(double)10.0` casts in the temperature scaling, since `/ 10.0` already divides as double. They should also drop the `(byte)` casts on char comparisons in the response checks. Comparing a byte to a char literal promotes both to int, so `responseMsg[3] != '0'` gives the same result as before.

Tests should compare the built frames byte for byte against known-good output. For the block read and the target-temp read, that means a length of 17, ':' first, and 0x0D and 0x0A at indices 15 and 16. For the write frame, the 25.5 example in the doc comment should still produce "09F6" in the data field with the same terminators. ConvertSlaveAddressIntToString should still give "01" for 1. The status getters should still return Err.NONE, and in simulation the target temperature should read back whatever SetTargetTemp stored.